Operation names are pulled from the URI path using a file-system separator constant. URI paths always use '/', whatever the platform's file-system conventions. The operation name should come out the same for templates like "api/users/get?id={id}" on every platform.

Right now the operation name is the segment after the last separator in OriginalUriPath. If there is no '?', that is the last separator in the whole string. If there is one, it is the last separator at or before pos, the index of the '?'. The code finds that separator with System.IO.Path.AltDirectorySeparatorChar. That constant describes the host file system, not URI syntax. It only matches '/' because of how the runtime defines it, and a reader has to stop and work that out. I'll search for the literal '/' in both branches, since a URI path separator never changes. I don't want to switch to DirectorySeparatorChar or check both separator constants: a backslash in a URI path should not start an operation name.

The edge cases stay as they are. With no '/' and no '?', Operation is the whole OriginalUriPath. With no '/' before the '?', methodstart is -1, so the segment starts at index 0. A test should check that "api/users/get?id={id}", "api/users/get", "get" and "get?id=1" each give "get". It should also check that a path containing a backslash is not split at that backslash.